Successful SNMP requests in the device-control code are not recognized as successful. The state enumeration now distinguishes request-level success, and this file still compares against the old success value. As a result, status queries report failure even when the device answered. The checks should treat a successful request as success again.

This file decides success by comparing mResult.State against BrSnmpResult.SnmpState.Success. It does this in two places. One is the check that returns FunctionState.Success. The other is a broader check that also accepts ErrorRequestNoSuchName and ErrorRequestFailed. Elsewhere, the code that builds mResult already tests for SnmpState.SuccessRequest and now also copies CharSet. So the success state the SNMP layer reports is probably SuccessRequest, not Success. If that is true, these comparisons never match a real success.

I am renaming both comparisons to SuccessRequest. I am not adding Success as an extra alternative, because keeping both would hide which state is actually produced. I am leaving the error branches in the second check as they are. I still need to look for other uses of the old Success member across the project. A test should feed in a result with SuccessRequest and check that FunctionState.Success comes back. It should also check that NoSuchName and RequestFailed still pass the second check.